A sequence currently has to be told the path of the file it was read from, and it exposes a public method that other parts call to signal that a breakpoint was reached. A sequence should need only its debug context to be built, with file-location and breakpoint-signalling concerns handled by the debugging side.

Right now `Sequence` takes a `sourcePath` and a `DebugContext` in its constructor. It stores the path in a read-only `SourcePath` property. It also has a public `OnBreakpointReached(object)` that parts of the sequence call to raise `BreakpointReached` with an `InstanceEventArgs`. The path is debugging information, and so is the breakpoint hook. Keeping both on the sequence spreads that knowledge across two objects and forces every caller to have a path on hand. I plan to reduce the constructor to just the `DebugContext` and drop both members. The source-location information and the breakpoint call should then live with the debug context.

Every place that constructs a `Sequence` with a path needs updating, and so does every reader of `SourcePath`. The code that calls `OnBreakpointReached` must be repointed too, probably to the debug context. The `BreakpointReached` event itself stays declared on `Sequence`. Once the public raiser is gone, only code inside the class can fire it, so I still need to check how, or whether, it gets raised afterwards. If nothing raises it, it should move to the debugging side or be removed there as well. A test should build a sequence from only a debug context and drive play to a breakpoint. It should then assert that a subscriber is notified exactly once with the expected instance.